The scoreboard entry type, TopItem, carries its player's GameObject in a property called `obj`. That name is vague and breaks the PascalCase convention its sibling properties follow (Name, KillCount, IsMine, Camp). Rename it to a descriptive name that says it holds the player's object. Every place that builds or reads scoreboard entries must keep working as before, including the beacon that targets the top-ranked player.

This file builds the TopItem list for the ranking. For each enemy found through `rv.GetComponent<Enemy>()` it stores `rv.gameObject`. For each tank it stores `rp.playerObject`, with one branch for the local player (`IsMine = true`) and one for everyone else. In all three initializers the object goes into `obj`. The name tells a reader nothing, and it is the only lowercase property on TopItem. I'm renaming it to `PlayerObject` because that fits the other properties and matches `rp.playerObject`, which is already the source in the tank branches. I could add a new property and keep `obj` as an alias, but that leaves two names for one value. A plain rename is simpler.

Since the property is declared in the UI controller's file, the rename touches the declaration, the three initializers here, and the check in that controller that sets `beacon.target` from `playerSortList[0]`. That controller keeps its null check before reading `.transform`. I'll also search the project for any other `.obj` reads on TopItem, because each one would become a compile error. Behaviour should not change: a test should show that the first entry after sorting still drives the beacon target and that the local player's entry still has IsMine set.